When a Google Play friend is present, every sign-in throws an exception in ServerMultiLogic.OnFriendListLoaded because its Friends array is never assigned. The game-center test cannot check EngineHost.LastException for this reason. Signing in with friends should raise no exception. The invited-match test should also show that an inviter who leaves before the match begins leaves nothing won.

The game-center test loads the leaderboard with a friend. It carries a comment instead of asserting on EngineHost.LastException, because ServerMultiLogic.OnFriendListLoaded writes into Friends, and nothing fills that array on each sign-in. The fix belongs in the scene setup, where the server object is built. There it should get three SA_FriendUI widgets, one for each of the first three friends. That is better than guarding OnFriendListLoaded against a null array, which would quietly drop the friends display. With Friends assigned, the test can replace the comment with an assertion that LastException is null.

The invited-match test currently stops at the setup that marks the match as invited. I want it to go one step further. The inviter calls Leave, and the test waits on RunUntilRelayed until currentRoom.participants.Count is zero. Then it asserts that the game is not playing and that T_Multi.CurrPlayerNum is still 0, so an abandoned invite is not counted as a win. LastException must remain null through all of this.